The Mac device watcher no longer builds because the libmtp bindings it calls have been moved into their own namespace, and the Dorleren vendor id now lives with the other shared constants. Update the watcher to use them in their new places. It must still find MTP devices and classify mounted volumes exactly as it does today, so Mac users see no change.

Today the watcher calls `Mtp.LIBMTP_Init` from its static constructor. During USB enumeration it calls `Mtp.LIBMTP_Check_Specific_Device`, but only for the Dorleren vendor when the product id is not 3. It also matches `DorlerenValues.DorlerenVendorId` in two places: that enumeration case label, and the volume switch that returns UMS for index 0 and SdCard for other indexes. The bindings are now a static class `Mtp` inside `DeviceManagement.LibMtp`. A separate `DeviceManagement.Mtp` namespace already exists; the bindings refer to `DeviceManagement.Mtp.OpCode`. So inside `DeviceManagement.Detection`, a bare `Mtp` probably resolves to that namespace rather than the class, and adding a using directive would not fix it. I'll write `LibMtp.Mtp` at the two call sites. A using alias would also work, but with so few uses, qualifying each one keeps the code clear.

The vendor id moves into `Constants`. This file already reads `Constants.DorlerenDeviceXmlPath`, so that name resolves to the right class here. Other files now have to write `Fit.Constants` to avoid the clash. The id is used in a case label and in tuple patterns, so it has to stay a compile-time const. Nothing else in the logic changes. A test should confirm that product 3 is still skipped, that an index-0 Dorleren volume maps to UMS and any other index to SdCard, and that the flash-drive check on the device XML path still runs.